Several source files carry using directives for namespaces they no longer draw on, and some calls reach types through redundant or doubled namespace qualifiers. This is noise that hides real dependencies and makes references fragile. I want the unused imports dropped and those call sites pointed at the types directly, with behaviour left as it is.

This file imports GarriVan.PrintingData, GaldaRio.Email and CCMBusiness.Payment, and I believe nothing here uses them. The real-time sync call is written as RealTimeSyncBO.RealTimeSyncBO.AsyncAddToRealTimeSync even though CCMBusiness.RealTimeSyncBO is already imported. I want that call to name RealTimeSyncBO directly. Before I drop the doubled prefix, I need to confirm that the short name resolves to the class and not to the namespace. In other files the same cleanup turns CCMBusiness.GaldaRio.Cache into GaldaRio.Cache, drops the CCMBusiness.GaldaRio using, and prunes more unused GaldaRio, Zalrodex and GarriVan imports.

The risky edge is name lookup. A namespace and a class named RealTimeSyncBO could clash, and a GaldaRio namespace nested under CCMBusiness could shadow the top-level one. Code inside namespace CCMBusiness would then bind to the wrong GaldaRio. Each file still needs a look for that. The call's arguments stay the same: PID from the cache, the ApplicationSettingBO values, synctype and the session ID. If "PID" is not in the cache, the lookup still throws and the catch still logs and returns Error. The main check is a clean build of the whole solution. Any existing tests for the sync enqueue and the PID-based close-entry path should still pass.